The chat-sync call decides whether a site is logged in by checking whether the seat's sync item carries a user ID, not whether its sign-in succeeded. A seat whose sign-in failed should get the NoSite error rather than go on to call the server.

Right now, after VerifyChat, I fetch the seat's sync item from AsApplication.SwtTaskList by the chat's AppID, AppUserId and swtID. I throw LrException(LrErrorMsg.NoSite) only when the item is null or its UserID is empty. A user ID tells me who the seat is, not whether the sign-in worked. A seat whose login failed could probably still carry one and slip through into the retry loop: up to 5 attempts, 100 ms apart. The item already holds SwtLoginResult, so I'll test its IsResultOK instead and keep the null check first. The code also points at SwtSettingInfo.CurrentUserName as another test, but that member doesn't exist on the setting type. I'll note that beside the check and not use it.

I still need to confirm SwtLoginResult is never null on a pooled item. If it can be, this check would throw a null reference instead of NoSite. The comment above the check also needs rewording to match the new test. Tests should cover three cases: a null item raises NoSite, an item whose login result is not OK raises NoSite even with a user ID set, and an OK result moves on to the retry loop.